The test suite can only open the main window inside the test process, so nothing checks that the exit command really ends the program the way users run it. I want tests that start the real program on its own and drive it with keystrokes, so a broken exit gets caught.

The helper module Finestra already opens the form inside the test host, and that works for checking settings, themes and dialogs. Exit is different. If the program ends itself the way a user expects, doing that in-process would probably bring down or upset the test runner. So I would rather launch CyriRia.exe as a separate process under mono, using the path from AppDomain.CurrentDomain.BaseDirectory. I quote that path in case it contains spaces. I turn off UseShellExecute so the process is started directly and can be waited on. The working directory defaults to the base directory but a caller can override it.

To send input to a real window I shell out to xdotool. I wait at most 30000 ms for it so a stuck search cannot hang the run, and I dispose the process handle. The test should search for the visible window whose name matches "Vers\.", focus it, press F1, and then assert that the program exits within a bounded wait. This needs an X display and xdotool on the test machine.